The column base helper's Calculate works out the anchor bolt rows and their T-stub groups for both axes, but it never checks the welds joining the column to the base plate. The weld result therefore stays unfilled after a calculation. Calculate should also produce the column-to-plate weld result, so that a column base check covers its welds as well as its bolts.

Calculate fills four things today. It builds pullBoltRows and compressBoltRows through FillBaseBoltsListTable, once with the flag false and once with it true, and turns each into group data through FillBaseTensionCapacityOfRows. A null row list becomes an empty GroupCalcData list. Nothing in it touches input.Welding except as a pass-through to the bolt layout, so resultWelding is probably never set by this path.

I mean to call WeldingCalc at the end of Calculate and store its return in resultWelding. It takes the profile, plate, welding, forces, code parameters and base stiffeners, and it does not depend on the bolt rows. That makes it safe to run even when one of the row lists is null. It can sit after the bolt work without changing that work. I'll extend the summary to say the welds are worked out here. Whatever getter hands out resultWelding probably needs a look to make sure callers read it after Calculate. A test should confirm that resultWelding is set after Calculate runs, including for a base with no tension rows.